The exporter that currently rejects unit cell faces with NotSupportedException needs to write the unit cell face mesh. Today the face mesh's index list is only vertex indices, which the exporters' mesh writing can't read correctly, so normals end up mismatched. Face export should produce correctly shaded faces.

The face mesh generator transforms finVertices, flattens them into vertices, and for each entry of connects computes a face normal that it appends to normals. Into indices, though, it pushes only the three vertex indices of the triangle. The exporters' mesh writing reads indices as vertex/normal pairs, so a flat index list gets read as alternating vertex and normal references. Every face comes out scrambled. I want to switch on face export in the exporter that currently throws NotSupportedException, calling ExportMesh with GenerateUnitCellFaceMesh and an identity matrix, since the mesh is already placed around the plot centre. So the layout has to match first.

The fix keeps the mesh format and makes the generator follow the convention. After each vertex index of triangle i, I add i as its normal index, because each loop pass appends exactly one normal, so normal i belongs to face i. I'd rather do this than add a separate normal-index list, which every exporter would then need to learn about. The comment should state the pair layout. A test should check that indices has six entries per triangle and that every odd slot equals the triangle number.